In QuestItem, the confirmation prompts for resetting the daily quest limit and for instantly finishing a quest with diamonds fetch their text by bare numeric IDs (168 and 164). Those numbers are opaque, hard to search for, and easy to get wrong when the text table changes. The lookups should name which message they mean while the text shown to players stays the same.

There are two prompts. When DailyUsedNumToday has reached DailyQuestNumPerDay, the accept path formats a warning with ResetDailyQuestCost and shows it through PopConfirmWin. The instant-finish path multiplies FinishDailyQuestCost by the accepted quest's nStar2 and formats a second message. Both get their format string from U3dCmn.GetWarnErrTipFromMB using the literals 168 and 164. Nothing is broken at runtime. The problem is that a reader cannot tell which text is meant without opening the table, and a typo would quietly show the wrong message.

I'll use the named members of the project's MB_TEXT enum and cast them to int, since GetWarnErrTipFromMB takes an int. I need to check that DAILY_QUEST_USEDUP_SPEND_RESET is 168 and SPEND_DIAMOND_FINISH_QUEST is 164 in the enum. If they aren't, players would see the wrong prompt. Changing the lookup signature to take the enum directly would touch every caller, so I'll leave that for later. The format arguments and callbacks stay as they are. A test should confirm that both prompts produce exactly the same strings as they do now, including the cost placeholder. Other files that still use numeric IDs can be moved over separately.